The "my evaluations" screen lets me attach up to five photos to each of several pending review forms, but it acts as if every photo belongs to one shared pool. Deleting a photo in one form rearranges photos in other forms and puts that form's add button in the wrong place. Submitting a review uploads photos added to other forms. After the list reloads, the screen still counts photos that no longer exist. Each form should track, lay out, number and submit only its own photos, and a reload should start with no photos.

At the moment every photo the user adds, on any form, is kept in the single `UISpritsInSceneList`, and everything reads that list as if it held only one form's photos. When a photo is deleted, I remove it from the list and then place every remaining entry at `-331.07f + 116 * i`, including photos that sit under a different form. The add button is moved to the slot after the global count and shown only when that count is below 5. `imageIndex` is decremented on every delete. The submit handler writes the first five entries of the global list into img1 to img5. With two or more forms in use, all of these are wrong.

Delete has a second problem. It uses `itemSubmitObj` to find the add button, but that field is only set when a photo is added. After adding to form A and then deleting a photo in form B, the add button of form A is moved and shown. The delete path has to find its own form from the photo being deleted, going up three levels from the photo, the same way the add path goes up from the button.

To decide which form a photo belongs to, I can use the hierarchy that already exists. Each photo is parented to its form's DaiPingJia object, which is also the parent of the add button. The submit button's parent holds "ScoreTitle", so that is probably the same DaiPingJia node; I should confirm this against the prefab. A small helper can filter `UISpritsInSceneList` to the entries whose `transform.parent` is a given DaiPingJia. `FindAll` keeps list order, so photos stay in the order they were added. Another option is a dictionary from form to its own list, but then every add, delete and reload has to keep two structures in sync. Filtering by parent has no extra state to get out of step, and the number of photos is too small for the cost to matter.

With that helper in place, delete works from the filtered list. I remove the photo from the global list first so the filtered list no longer contains it, even though `Destroy` only takes effect later. Then I lay out the form's remaining photos and set the add button's position and visibility from that form's count. For `imageIndex`, I stop decrementing it and set it from the form's count in two places: when the add button is pressed, before the index is sent to the Android activity, and after a delete. Decrementing a shared counter can drift below zero or out of step with what a form shows; a value read from the form's actual count cannot. Submit reads the photos from the filtered list for the submit button's form, so one review no longer uploads another form's pictures.

When the table is cleared and its children destroyed, the global list still holds references to the destroyed photos. Calling `.transform` on them in the new filter would probably throw, and before this fix they were also counted and submitted. Clearing `UISpritsInSceneList` in the same place fixes that.

A test should fill two forms, delete a photo in one, and check three things: the other form's photos do not move, the add button of the correct form moves to the freed slot and becomes visible, and submitting each form sends only its own photos, in the order they were added. It should also add a photo right after a delete to confirm the index lands in the freed slot, and reload the list and then add and submit to make sure no stale photos appear.